When a text overlay's text color or background color is given as six hex digits with no alpha, it does not come out opaque as it should. I want six-digit hex values treated as fully opaque, so overlays look the way they were specified.

In the text-color branch, the value is parsed to set textColor, either from a hex string or, failing that, through Color.FromName for an HTML color name. The background branch for TextOvarlayTransparentBackGroundColor sets bgColor the same way. A six-digit hex value like "#FF8800" has no alpha byte. The hex parsing that isn't visible here probably leaves alpha at zero in that case, so the overlay comes out transparent when the user plainly meant an opaque color.

I'd rather not touch the shared hex parser. Other callers may depend on how it behaves now. Instead, after each color is set, I check whether param.ValueString with the leading '#' trimmed is exactly 6 characters long. If it is, I rebuild the color with Color.FromArgb(255, color), which keeps the RGB and sets alpha to 255. Eight-digit values keep the alpha they give, and named colors are usually not six characters long. A six-letter name such as "orange" would still pass the check, but forcing it opaque does no harm. Tests should cover "#RRGGBB" and "RRGGBB" giving alpha 255, and "#AARRGGBB" keeping its own alpha, for both text and background.